Setting an axis's calibration sequence step currently writes a floating-point value into the `$SEQ_CAL` entry, even though that machine data array holds integers. The axis's bit should be stored as a whole integer so the written machine data stays consistent with its integer type.

In this setter I get `$SEQ_CAL` through `CreateArray<KrlIntegerClass>` with `RobotAxisCount * 2` elements. The axis bit is computed as `Math.Pow(2, this.axisIndex - 1)`, which returns a double, and that double is what goes into the step entry. The array is declared as KRL integers, so putting a double there is a type mismatch. Depending on how the value is serialized later, it could probably come out in a non-integer form, or it could mismatch what the getter expects when it reads the entry back.

The smallest fix is to cast the `Math.Pow` result to `int`. I could rewrite it as a shift, `1 << (axisIndex - 1)`, but keeping `Math.Pow` with a cast changes the least. Powers of two with integer exponents are exact in double, so the cast loses nothing for any realistic axis index. I'll update the comment so it describes an integer value instead of a double. A test should set a step for a few axes, for example axis 1 and axis 3, and check that the entry holds the integers 1 and 4 as integer values, not doubles.